The wizard view model has several small reporting faults. Editing the password and visiting pages raise change notifications under names no binding uses, so the UI never refreshes those values. When saving results to the support site, a failed installed-state report is hidden whenever the summary report succeeds, so the user is told everything was saved. A server whose buckets ended in Error is marked as installed OK. The view model also reads the config override file itself on construction. Each report and state should reflect what actually happened, and construction should not do that file reading.

Right now the UserPw setter raises OnPropChanged("UsernamePw") and the ColPagesVisited setter raises "ColPageVisited". Neither string matches its property name, so WPF bindings and any other listener keyed on the real names never hear about the change. The fix is to raise the exact property names. I'll also check the other setters nearby for the same kind of mismatch.

In the save-to-site path, resultsToSiteSaveStatus is assigned from SaveSLMInstalledState and then overwritten by SaveSLMUpdateSummary. The existing comment even says that only the summary's result decides the message. I want the status to be true only when both reports succeed. I'll use &= rather than a short-circuiting && so the summary is still sent when the installed-state report fails, because the site should still get whatever it can. The catch block around both calls stays as it is.

In OnBgInstallViewCompleted, the loop sets debugFoundAtLeastOneUpdate for any bucket that is neither NoNewUpdates nor NotApplicable. That means an Error bucket flips the server to InstalledOK. Adding Error to the excluded states stops a failed bucket from counting as a successful install. One edge case matters here: a server whose only non-idle buckets are in Error will now end up as NoUpatesNeeded. I still need to look at whether that failure reaches the user some other way, for example through the bucket's own state or the log, and I'll update the comment to match the new rule.

Global.ReadConfigOverrideFile() is called in the constructor. That ties creating the view model to file I/O and global state, which makes it awkward to build in tests. The reading probably belongs with application startup, where the other services are wired. I need to confirm it runs exactly once, and before anything that reads Global settings, so no override is lost. Tests should pin down several things. UserPw and ColPagesVisited must raise notifications under their own names. The save status must be false if either web-log call returns false, and both calls must still be made. A server whose buckets are all Error or NoNewUpdates must not end up as InstalledOK. Constructing the view model must not touch the override file.